After I sort the history grid by a column, deleting the selected rows removes the wrong records from the downloaded data. The records that get deleted should be exactly the ones I selected, however the grid is currently sorted.

Right now DeleteSelectedRows walks SelectedRows in descending row.Index order and calls dataCollection.RemoveAt(row.Index). Its comment says a grid row index equals the record index because rows are added in collection order. That holds only until the user sorts the grid by a column, because the sort reorders the rows while the collection stays as it is. Since the grid is filled by hand with Rows.Add() rather than bound, DataBoundItem is no help. Matching rows back to records by cell values would be fragile, and blocking sorting would take away a feature.

So I'll store each record's index in the row's Tag when the fill loop adds the row, since the Tag moves with the row when the grid is sorted. Deletion then orders by that Tag, descending, so earlier indices stay valid while the removals run. RefreshData afterwards rebuilds the grid. I still need to check that it runs through the same fill loop, so that fresh tags match the shortened collection. The DeleteSelectedRows comment needs rewording too.

The test downloads the sample data and sets it on a grid with AllowUserToAddRows off, so only record rows exist. It sorts by "Read time" descending, selects row 0 and deletes it. It then asserts that the collection's remaining read times are "08:15:02" and "08:00:00", in that order. That pins down that the row shown at the top was the one removed, and that the collection kept its own order.